The library profile sweep tools (HEA, HEB, IPE, IPN and the like) are only tested with a selection of bare curves. In practice, users often have a face or body selected when they start the tool. That selection should be left aside: only the curves in the selection are swept, and the resulting body still lands on the "tube" layer. The test should cover this mixed selection so the tools stay tolerant of it.

Today the test LibraryProfileSweepTakesAnEmptySelectionAndPutsItsBodyOnTheTubeLayer runs each library profile tool twice. First it validates with an empty selection and asserts that no components are created. Then it selects a single line from (0,0,0) to (1,0,0), validates again, and checks that exactly one component appears whose only body sits on the "tube" layer. It never exercises a selection that mixes curves with other objects. So it says nothing about whether a stray face breaks the tool, gets swept, or causes an error. Its name also describes only the empty-selection half.

I want the second selection to contain the line plus a face from an unrelated design body. To get that face, I build a small circular bar with the modeler's Body.SweepProfile: a 0.01 circle profile on a plane at (0,1,0) facing DirX, swept along a short segment. I wrap it with DesignBody.Create in Host.MainPart. I build geometry directly instead of using another tool, so the test depends only on the tool under test. The existing assertion that a single component with one body lands on "tube" should pin down that the face is ignored. Because the bar is a design body in the main part, probably not a component, it should not affect the component count; that still needs a look. I rename the test to describe taking the curves of the selection.